The scenery check for the frog in mission 4 is weak and unreliable. It only looks at the frog's upward velocity at one instant, so it cannot show that the frog hops and lands, or that it never sinks into or flies far above the ground. The check should confirm over time that the frog makes small hops, comes back to rest on the ground, and stays within a sane height. The tool test should also confirm that calling a method on SpawnZone through the command tool is refused, not run.

Right now J21_Scenery asserts only that the frog's Rigidbody velocity.y is positive at one moment. That says nothing about whether the frog lands again. It also depends on where the frog happens to be in its jump cycle. The frog's setup is changing elsewhere: mass 10, and a BoxCollider centred at y 0.5. With those, its pushes should give small hops that gravity pulls back down, so the test should check motion over time. I'll seed Random with InitState(3) before the mission so the run is repeatable. Then I'll sample the frog's y ten times, once every half second. The samples must include at least one clearly airborne value (above 0.01) and at least one grounded value (absolute value under 0.001). Every sample must stay between -0.001 and 3, which catches sinking through the floor and runaway launches. Sampling rather than asserting at one frame also tolerates exact timing drift.

Separately, in the call-command test, I want to pin down that invoking set_position on SpawnZone through "call" is rejected. The tool's output should start with "cannot run". That keeps the call tool from moving scene objects in a way it shouldn't.